The Medium entry-fee filter in the tournament lobby skips tournaments that cost 16 to 25. A tournament with a fee of 20 appears in no paid band at all, so a player who filters by Medium cannot find it. Medium should cover every fee above the Small band and below High, so no paid fee falls between bands.

In FilterApplyButtonClicked on TournamentUiManager, the Medium branch keeps entries with entryFee >= 26 and below 100. Small stops at 15, so fees from 16 to 25 match neither band. The doc comment above the method describes the same gap, so the cause is the wrong lower bound and not a display problem. I'll make Medium start right after Small, using entryFee > 15 instead of a literal 16, so the bands stay contiguous even if a fee is ever not a whole number. The upper bound < 100 stays as it is, which matches High starting at 100. I'll update the summary comment to match. I should also check how the Small branch states its own bound, so that 15 is not counted twice or left out.

For the test, I'll add a tournament with a fee of 20 that is closed for others and registered for one user, so it appears under the Registered tab. Applying Medium there should leave a Registered count of 1 with "Twenty Cup" still listed. That covers the value that used to fall between the bands.